The HUD code, along with several menu and world-map classes, is full of magic numbers. Message subscriptions use raw integers such as 44, 45, 107, 26 and 16. The "no character selected" sentinel is written as 0xFF in some places and 255 in others. A few locals also have meaningless names like s1 and info2. That makes it hard to see which messages the HUD listens to, and easy to let the sentinel drift between call sites. The goal is readable code that says what each value means, with no change in behaviour.

Right now the HUD registers its message handlers partly by enum and partly by literal. The first few LinkMessage calls use GameMessageType members, and then come five bare numbers: 44, 45, 107, 26 and 16. Anyone reading the registration list can't tell what those are without looking up the enum values. The HUD message handler presumably already has cases for these messages, so the numbers work, but they're opaque. A menu file has the same problem with a bare `case 107`.

The numbers don't all come from one enum. 44 and 45 are GameMessageType.PlayerMutationStart and PlayerMutationEnd, and 26 is GameMessageType.NotEnoughNinjaPowerPoints. 107 is GameNetworkMessageType.PlayerLoseLife, and 16 is the base MessageType.PlayerSpawned. I'll spell out each enum explicitly and cast to int, as the neighbouring calls already do. That keeps the integer values identical, so the subscription set doesn't change. I still want to confirm that each member actually has the value I'm replacing, because a wrong mapping here would silently unhook a handler.

The bigger issue is the character sentinel. SelectedCharacter is a byte, and "no character" is 0xFF in the HUD and 255 in the menus and world map. The HUD even has a comment explaining that 0xFF means no character and matches what RemoveCoopPlayer writes. That is exactly the kind of knowledge that belongs in a named constant. I'll give GamePlayerInfo an INVALID_CHARACTER constant typed as byte, so assignments like `byte charID = ...` and `SelectedCharacter = ...` need no cast. Then every comparison and assignment switches to it: player counting, the virtual-button visibility check, the debug player removal, the PowerLevelUp charID default, and the survival perk popup, which passes the sentinel as the character. Putting the constant on GamePlayerInfo, rather than somewhere in the HUD, makes sense because that's the type that owns the field, and the menu code needs it too.

While I'm in these files, I'll also fix a few related spots. The main menu's saved-state sentinel 255 becomes FSM.NO_STATE. CharacterLifeBar compares GameMode to 0, which should read GameMode.Story. Local names get cleaned up: s1 becomes placeholderWidth, info2 becomes popupInfo, and s, s2 and num in the episode parsing get real names. The info2 rename is safe because the three declarations each sit in their own if-block, so reusing popupInfo in each doesn't collide. I'll also reword the "Hack #2905" comment so it simply says it's a debug helper.

The edge case is type and value identity. INVALID_CHARACTER must stay 0xFF exactly, since it's compared against bytes that may come from save data or the network. It also has to be a const byte, not an int, so the comparisons keep the same semantics. The same goes for FSM.NO_STATE matching the type of MainMenuSaveState. The HUD comment that mentions 0xFF is still accurate, but it could refer to the constant instead.

For testing, the important thing to pin down is behaviour. Mutation start and end, losing a life, not enough ninja power points, and player spawned should still reach the HUD. Removing a co-op player should still leave them with no character and hide the virtual buttons for the local host. The survival perk popup should still show with no character portrait. A simple assertion that the constants equal 255 would also catch accidental drift.